When a range such as "Visible" is used with texts included, as Erase > Object and Change > Layer do, texts on hidden layers are selected too. Only texts on layers that pass the range's layer test should be picked. The reported count is also wrong when the same range searches a second time: it should count each selected text once, not add to the earlier total.

In the selection loop of the range manager, points and other entities are checked against the layer filter, but the branch for DrawText and DrawImage tests only the `text` flag. So any text or image is passed to SelectEntity whatever its layer. With the "Visible" key, a text on a hidden layer gets selected and may then be erased or moved to another layer. The loop already computes `isLayerIn` for the current layer, so the fix is to also require it in that branch. Images share the branch, so they get the same layer filter. `_Count` also never resets at the start of the select pass, so a second SelectAll call keeps adding to the old total. I will reset it to zero there rather than ask callers to clear it.

The test creates one text on the current layer and another on a new layer that is then hidden. It builds a PointRangeManager on MC_Constants.LayerVisibleKey and runs SelectAll twice. It should find two texts in total, a count of 1, and "SHOWN" as the only selected text. That covers both the layer filter and the reset. It is probably worth checking that SelectEntity still adds one for an entity that is already selected.